The document lookup form misbehaves in two ways. Closing it without choosing a row can hand the caller a stale supplier, which leaves a payment loaded and deletable after Cancel. After a reload, the highlighted first row is not always the row that gets returned. Callers must get exactly what the user sees.

On load the form clears modClaveDoc so that closing without choosing leaves the caller an empty document key. It leaves modClavePrv alone, and callers read that too. A supplier key from an earlier lookup therefore survives. The payments form can then load that supplier after the user closes the lookup, and its delete button stays enabled. I'll clear modClavePrv next to modClaveDoc, before Inicializar_filtros, while bLoad still keeps the date handlers from reloading.

After the grid reloads, the code calls grdDot.Select(0) when davDot has rows. That only highlights row 0. The current row can still point elsewhere, and the selection is probably read from it. So I'll set CurrentRowIndex to 0 before selecting. Tests should check two things. After filtering by name, accepting returns the highlighted row's document. Closing the lookup without a choice after Cancel leaves the supplier box empty and delete disabled.